When another player leaves the map while its character is still walking, its controller keeps running after it has been removed. The removal marks it as removed, takes it out of the recipients and frees its head label, but its behaviours can still update until the object is actually destroyed, and that late update logs exceptions. A remote player that leaves mid-walk should stop at once, with nothing of it running afterwards and no errors. The remote-player test should cover this case and fail if any exception is logged after the leave.

Today `RemoveFromScene` on `BaseController` sets `IsRemoved`, drops the unit from `PlayerManager.Instance.Recipients` if it is still listed there, frees its head label and destroys its object. Destroy probably takes effect only at the end of the frame, so the object stays active until then. Its behaviours can still get an update in between. For a unit that is standing still, that update is harmless. For one in the middle of a walk, the movement step probably reaches state that removal has just torn down, such as the freed head label, and throws.

The fix I want is to deactivate the object at the start of `RemoveFromScene`, just after setting `IsRemoved`. An inactive object gets no more updates, so no behaviour runs again, and the deferred destroy still cleans it up. The alternative the code suggests is to check `IsRemoved` at the top of every update that could run late. That puts the same guard into each behaviour and is easy to miss in the next one someone writes. Deactivating handles it once, where the removal itself happens. The rest of the method keeps its order: the recipients lookup and its `listed == this` check stay as they are.

The existing test, `PlayersOnTheMapSeeEachOtherEnterMoveAndLeave`, never covers this. Its move goes from 5000,5000 to 5600,5200 and it waits for the position to reach 56,52 before the peer leaves, so the leave comes while the unit is standing. To leave while walking, the walk has to be real. That means loading a map the moves walk over: I write map1.cxml into `DLManager.LocalAssetsPath`, built with `ConfigBuilder.BuildMap` from the server's maps.xml. Then I load it through `LoadConfigManager.svrMapConfig.LoadMapConfig(1)` and tell `MapManager` about the change. The coordinates shrink to fit that map: 500,500 to 600,500, reaching world 6,5. I also add a main camera, which the scene probably needs once units walk and their labels follow them.

The test then starts a second, longer walk from 600 toward 1800. It waits only until x passes 6, so the unit is definitely in motion, and then sends `c2s_goto_map` for map 2. Exceptions surface as error output, not as test failures, so I redirect `Console.Error` into a `StringWriter` around the leave. After the iid for bob is gone, I step the player loop two more frames so any late update has its chance to run. I restore stderr in a finally block.

The test should pin down three things: no "Exception" appears in the captured output, `rc.IsRemoved` holds, and `rc.IID` is no longer among the recipients.